The scroll bar thumb-drag code casts the computed horizontal and vertical scroll offsets to int even though the arithmetic already produces whole numbers. These redundant casts clutter the formulas and draw analyzer warnings. We want them gone so the code reads cleanly, while dragging the thumb moves the content exactly as it does today, in both orientations.

While the thumb is dragged, the code builds a new Point for offsetScrollBar. The start offset on the dragged axis gets deltaPosition times the needed drawing size on that axis, divided by the available size minus twice SystemInformation.VerticalScrollBarWidth. Math.Max keeps that divisor at least 1. Each sum is wrapped in an (int) cast. The operands are probably all int already: the components of m_startOffsetScrollBars, deltaPosition (a difference of mouse coordinates), the size components and Math.Max's result. If so, the whole expression is int and the cast does nothing. The two-argument Point constructor takes ints, so the uncast expression only compiles if it really is int. That makes the compiler my check that no floating-point operand is hiding in there.

I only drop the outer cast and leave the arithmetic alone. Evaluation order stays multiply first, then divide, with integer truncation, so results and any overflow behaviour do not change. The same kind of cleanup applies elsewhere: a cast on a window handle comparison and (Cursor)null comparisons in a cursor getter and setter. A test should pin down that dragging the thumb gives the same offsets as before in both orientations, including when the available size falls to 2 * VerticalScrollBarWidth or below, so the divisor is clamped to 1.